When the host builds an irrigator building view, its sprinklers are never linked to the view. The sprinkler pair that belongs to the irrigator's current rotation never shows or works. Each irrigator view needs both sprinklers wired for all six rotations, so that irrigators look and behave correctly.

This setup code already attaches view scripts by type, looks up airship parts with Child, and adds ability components. Nothing fills the ViewIrrigator's "sprinklers" field, which probably holds one GameObjectPair per rotation. The component is there after deserialization, but its list stays empty or default. I am going to check for the irrigator with GetComponent<ViewIrrigator>() instead of adding another Type comparison. That way any view carrying the script gets wired, whatever building type it is attached to.

For each of the six rotations I build a pair from the child objects "SprinklerA"+i and "SprinklerB"+i. I then assign the list with Set, because the field is probably not public. I still need to confirm that every irrigator prefab actually has children named with indices 0 through 5, and that ChildObject handles a missing child the way I expect. The count of six is an assumption about how many rotations there are, so I want to check it against the rotation code. A test should build an irrigator view and assert that all six pairs are non-null and that each pair holds the correctly named A and B objects.